The static `App.Timer` field is misleadingly named. It holds the time of the last user activity, not a timer, and it sits right next to the real `LogOutTimer`. Give it a name that says what it stores, so the inactivity-logout logic reads correctly and is harder to misuse.

Right now `App.Timer` is a public static DateTime. `StartLogOutTimer` resets it to `DateTime.Now`, `MainPage`'s `LayoutRoot_MouseMove` refreshes it on every mouse move, and `LogOutTimer_Tick` compares `DateTime.Now - Timer` against `TimeSpan.FromMinutes(LOGOUTTIMEOUTMINUTES)` to decide whether to call `Logout_Click`. Because it shares a name stem with the DispatcherTimer `LogOutTimer`, it reads like a second timer rather than a timestamp. I'm renaming it to `LastActivityTime`, which matches what the doc comment already says. That is clearer than adding a wrapper property or only expanding the comment.

This is a pure rename, so the timeout behaviour must stay identical. Every reference has to move with it. That includes the mouse-move handler and its comment in `MainPage`, and any other writer of the field, which still needs a project-wide search. While touching `MainPage`, I'm also cleaning up nearby code. The non-short-circuit `|` operators in the command condition become `||`, and the redundant `string.Format` calls and the local `PrineriaResources` instance go away in favour of `_triaxresources`. A test should still confirm that inactivity beyond the timeout logs the user out and that mouse movement postpones it.